The custom tab control with close boxes misbehaves. When the cursor moves straight from one tab's close box to another, both close icons stay highlighted. Handlers attached to the control's MouseClick event never fire. The drawing code also leaves GDI brushes and pens undisposed on every paint. The highlight should track only the hovered close box, click subscribers should be notified, and painting should stop leaking GDI objects.

The hover handler returns early when lastCloseboxIndex equals the new index. Otherwise, for a non-negative index, it only sets TabPages[index].ImageIndex to 1. The comment admits that the previous highlight is not reset when moving directly between close boxes, so the old tab keeps the highlighted image. I'll call ResetCloseBoxImage() before highlighting the new tab, which reuses the existing reset logic rather than duplicating it. The "no close box" path already handles resets, probably. OnMouseClick overrides the base method and never calls base.OnMouseClick, so MouseClick subscribers are silently skipped. I'll call it first, before the close-box hit test and any CloseTab.

OnDrawItem creates a brush b and DrawCloseBox creates a pen p, and neither is disposed. Each paint then leaks a GDI handle. I'll dispose each one after its last use. A using block would also work, but an explicit Dispose after the final draw call is the smaller edit. In OnDrawItem I must not dispose titleFont, since it is this.Font. Tests should check three things: hovering from one close box to an adjacent one leaves only the new tab highlighted, a MouseClick subscriber fires, and repeated repaints don't grow the GDI handle count.